Converting a native socket address into an IPEndPoint gives the wrong port for both IPv4 and IPv6. Usually the endpoint cannot be built at all. The conversion should return the actual port the socket reports, so callers get usable remote and local endpoints.

In this conversion, the `port` field holds the 16-bit port in network byte order. The code widens it to int before calling `IPAddress.NetworkToHostOrder`, so the int overload runs and reverses all four bytes. The two meaningful port bytes land in the upper half of the 32-bit value and the lower half becomes zero. The result is a number far above any valid port, which `IPEndPoint` will probably reject. At best it is a wrong value. The IPv4 and IPv6 branches share this mistake.

The fix is to drop the widening cast and pass `port` directly, so the 16-bit overload swaps only the two bytes that matter. This probably relies on the field being a short. I need to confirm its declared type, because a ushort would silently widen to int and bring the same bug back. A test should build the structure for each family with a known port such as 80 or 8080 stored in network order, then check that the resulting endpoint reports that port.